Document recognition tasks never complete. The handler that creates a task, the periodic checker that polls the tracker, and the handler that saves the result each expect a different stage name, so a task moves into a stage that the next step does not recognise and stalls. The checker also still matches tracker statuses by old names. All three steps should agree on one lifecycle: processing at the tracker, result pending, saving the result. A finished recognition should then be picked up, published and saved once.

Right now the creating handler writes RecognitionStage.ProcessingStarted into the task JSON. RecognitionDocumentCheckingCommand only polls tasks whose stage is RecognitionStage.Recognition, so it skips these tasks. When a task does succeed, the checker sets the stage to RecognitionStage.Processing, holds the percent at 99 and publishes RecognitionDocumentProcessingMessage. The result handler, however, only accepts RecognitionStarted. No stage written by one step is the stage the next step waits for, so the pipeline never finishes.

I'll settle on one set of names. The creating handler sets Processing. The checker polls only Processing and, on completion, moves the task to ResultPending. The result handler accepts only ResultPending and marks the task SavingResult before the slow download. The checker's status switch now uses TaskTrackStatus.Processing, Completed and Error in place of the RecognitionDocumentTaskStatus values, which probably matches the type the status call returns now. I still need to check that. The publish guard after the save stays tied to the stage set in the same run. Since the filter now skips ResultPending tasks, the message goes out only once per task. I could add a mapping layer instead of renaming, but that keeps the confusion alive. The stale "RecognitionStarted" and "ResultProcessing" comments in the result handler should be updated too.

One edge case: tasks already stored with old stage values. I need to look at how the enum is serialized, by number or by name, to know whether they will be silently skipped. A test should follow one task through Processing, a tracker Completed response, ResultPending with one publish, and a second checker run that neither publishes again nor changes the task. It should also cover Error setting the task's status and message, and the result handler skipping any stage other than ResultPending.